The sign-in tests reach well past sign-in. After logging in they walk through application selection, post back the branch choice, check the master layout's menu for particular entries, and call a protected user-list API by cookie and by bearer token. A failure anywhere in that chain looks like a broken sign-in, and the checks depend on seeded organisation, application, branch and menu data. The sign-in tests should cover only sign-in: the login page and the Web API token endpoint, plus the visible results of a successful login.

Right now `AdminSignsInChoosesApplicationAndSeesMenu` signs in, asserts the redirect to AppSelection.aspx, then loads that page. It expects "Head Organisation" and a Security option, posts back APPLICATION_ID and BRANCH_ID, follows the redirect, and looks for "User Setup" and "Head Office" in the layout. `UserListNeedsSignInByCookieOrToken` checks that api/UserSetup/GetDataForDisplay returns 401 when anonymous and 200 after a cookie sign-in. It then takes a token from the token endpoint with a fresh `HttpClient` and repeats the call with a bearer header. Both tests depend on literal seed text, the app-selection postback and the authorization setup of one API controller. None of that is sign-in itself, so a change in seed data or menu wording breaks tests named for login.

I want one test with assertions aimed at what a successful login leaves behind. After `SignIn("admin", "Admin@12345")` I keep the Found status and the AppSelection.aspx location. I add a check that the shared cookie container holds an AuthToken cookie for the base Url. I also check that `Db.Field("admin", "LOGIN_ATTEMPTS")` reads "0", so the failed-attempt counter is left cleared after a good password. Then I post the password grant to the token endpoint and assert a 200 with a non-empty access_token in the body. I considered keeping the bearer call against the user-list API to prove the token works. That would bring back the dependency on that controller, so I only check that a token is issued.

For the token request I use the existing `http` client with the relative path "token" instead of building a new `HttpClient` against Url. That probably relies on `http` already having the base address, which is worth confirming, because a relative path fails without one. The `Regex.Match` extraction goes away in favour of `Assert.Matches` on the same pattern. The `Regex` using may still be needed elsewhere in the file, so I should check before trimming imports. The class summary has to say the tests now cover Login.aspx and the token endpoint rather than the app selection, menu and [Authorize] API.

Edge cases: LOGIN_ATTEMPTS comes back as a string, so I compare against "0". The cookie lookup uses the base Uri, so the cookie's path must match it. The token body match must not depend on key order, which the pattern allows. The test should pin down the redirect target, the AuthToken cookie, the reset attempts counter and a 200 token response carrying an access_token.